The web application tests each need a storage selection that hands out in-memory storages, because the program's own selection services open only SQL Server databases. Today that selection lives as a private class inside one test fixture, with its collection and tenant ids fixed at "tests" and "tenant". Any other test that hosts a web application has to copy it. I want one storage selection that all such tests can share. It should hand out the system administration storage plus any collection and tenant storages a test names by id, so new tests can be set up without duplicating the plumbing.

The fixture's setup registers a private nested class, StorageSelection, as the IStorageSelectionService. Its constructor takes three storages: system, collection and tenant. A get returns the collection storage only when the collection id equals "tests", and the tenant storage only when the tenant id equals "tenant". Every create call hands back null and returns false, and every remove call returns false. The class loads the memory storage provider in a field initializer through PluginExtensions.LoadStorageProvider("MemoryStorageProvider"), so the load happens as soon as an instance is built.

Nothing in the class belongs to this fixture except those two literal ids and the three storages it holds. The rest is boilerplate that any test hosting a web application needs again, because the program's own selection services open only SQL Server databases. I want it as a shared internal type in the test project, MemoryStorageSelection. Its settable SysAdmin field holds the system storage, and two dictionaries, Collections and Tenants, are keyed by id. The fixture can then register it with an object initializer, with "tests" mapped to its collection and "tenant" mapped to its tenant.

I could have kept the constructor and made the ids parameters. That still fixes one collection and one tenant per selection, though, and a test with several tenants would need yet another class. Dictionaries cover any number of storages and keep the call site readable. I use case-insensitive keys through StringComparer.OrdinalIgnoreCase, which is looser than the old ordinal ==. For this fixture the two behave the same, since its ids match exactly.

Three edge cases need care. The old code read storageCollection.Id and tenant.Id without a null check. The shared helper should use ?. and treat a null id as not found instead of throwing. An id missing from its dictionary gives false with a null storage, just as the old mismatch did. Provider loading is the subtle part. In a class built by many tests, loading the provider at construction may run before a given test has registered the memory provider. So I load it only when a Try method first asks for it, which is what the class comment promises. The create and remove methods keep refusing, because storages belong to the test that builds them.

Removing the nested class is the only other change this fixture needs. Its using directives may then cover types the file no longer uses, so I should check them. Other web application tests that carry a copy of the same selection are probably worth moving onto the shared type too, but that needs a look first. I also need to confirm that the memory provider is still registered somewhere before the first storage lookup.

A test should pin down a few things. A registered collection id and tenant id each return their storage along with the memory provider. Unknown ids and null metadata return false and a null storage. An id in a different case still finds its storage. Every create and remove call returns false. The existing web application tests in this fixture passing unchanged is the main check that the move kept the old behaviour.